On the attachment page, pressing the hardware back button can freeze the app instead of closing the page. Attachments also get the wrong Id: for names like "recibo.pdf" or "foto.jpg" the last character of the base name is cut off, while ".jpeg" files happen to come out right. Picked files also leave their source stream open after being copied into memory. Back should close the page cleanly, the Id should be the file name without its extension whatever that extension's length, and source streams should be released. The same back-button freeze affects the other popup pages.

Today OnBackButtonPressed runs CloseMe inside Task.Run and then calls Wait on it, so the UI thread is blocked until the close finishes. CloseMe pops the page and notifies the parent, and that navigation work needs the main thread. With the main thread parked in Wait, this can deadlock or at best stall the UI. The method has to return a bool synchronously, so it cannot simply become async and await.

My fix is to queue CloseMe with Device.BeginInvokeOnMainThread and return true straight away. Returning true still suppresses the platform's own back navigation, so the page still leaves only through CloseMe, but the pop now runs on the main thread after the handler has returned rather than before. I need to check that nothing relies on the page already being gone when OnBackButtonPressed returns. A second quick back press could also queue CloseMe twice. Other pages appear to guard against repeat calls with isVisible, so I should confirm this CloseMe tolerates being called again. The same pattern is repeated in the other popup pages, and they all get the same change. Some of them also carry comments that describe the old blocking behaviour, and those comments must be updated.

The Id bug comes from this.FName.Substring(0, this.FName.Length - 5). That cuts five characters, which is right only for a four-letter extension plus its dot, such as ".jpeg". For ".pdf", ".jpg", ".gif" and ".png" it also drops the last character of the base name. The right count is FExt.Length plus one for the dot. FExt already holds the text after the last '.', and it is what gets stored in URL, so I use it instead of hardcoding a length. The length-5 expression appears in four places, in both the attach branch and the "ENVIAR DOCUMENTOS" branch, for the pdf case and the image case, and all four change together. On the gallery path FExt is derived from FName right before use. On the other picking path I still need to confirm that FName and FExt are set consistently, since a stale or empty FExt would now give a wrong Id instead of a wrong character. A name containing no dot at all would already fail where FExt is computed, so this change does not address that.

For the streams, file.GetStream() is copied into a MemoryStream and never disposed. Wrapping the source in a using block releases the file handle once the copy is done. Strm itself stays open and rewound to position 0, because FinalizarProceso still reads from it. Both copy sites get the same treatment, and so does the photo copy on another page.

There are smaller fixes in other pages. Auto-close timers return false so they stop after one tick instead of relying on isVisible to make later ticks harmless. The change-mail page reports a failure and hides the spinner when the update throws. The password page clears the new-password entry when validation fails and stores the new password before the re-login, so a failure after that step cannot leave the stored login holding the old password.

Tests should pin down the Id for several names: "recibo.pdf" gives "recibo", "foto.jpg" gives "foto", "foto.jpeg" gives "foto", and "a.b.png" gives "a.b". They should check that uppercase extensions behave the same way, because the comparisons ignore case. For back handling, a test should confirm that pressing back returns true without blocking and that CloseMe then runs once on the main thread.